The static rate on PartFile is named BitsPerSecond, but it holds bytes per second: its doc comment says so, and the main form fills it with file size divided by duration in seconds. The misleading name invites unit errors in time and position math. It should be named for what it holds.

Today the main form sets PartFile.BitsPerSecond to -1 before probing the media, and then to size / (int)length once a duration is known. The comment there even works an example in bytes. PartFile itself documents the field as "Bytes per second of the source, -1 while unknown". It uses the field in the Time getter and setter and in the time column of the list item, always dividing or multiplying byte positions by it. So the value is bytes per second and only the name is wrong. I'll rename the field to BytesPerSecond instead of converting units. Converting would mean multiplying by 8 at the source and dividing everywhere else, which adds risk and no benefit.

The rename touches the main form's three assignments, PartFile's field, the Time doc comment and its three uses, and both test files: the cleanup that resets the field to -1 and the Time test that sets it to 1000. In the same spirit I'll rename msElapsed in GetTimeString to secondsElapsed, since that input is seconds. The tests should still show that a rate of 1000 maps a 3-second Time to position 3008, which is set by whole seconds. While the rate is -1, they should show that setting Time changes nothing.